Search setting lookups misbehave in several ways. The stored column order is read as a yes/no flag, so any real sort position is lost. The schema-life suffix is applied the wrong way round, including to schemas that do not contain it. Sub-table and column matches fail when the name carries the "cep_" prefix. Text-box id columns written in a different letter case are not matched. The order should keep its numeric value, and these matches should find the right columns, so search grids get the correct columns, labels, alignment and order.

Today the loader keeps the "order" field in `bo_Order`, declared as Boolean with a default of False, and hands it to `Clas_Search_Setting`, whose constructor also takes the order as Boolean. A stored position such as 3 collapses to True, so columns cannot be ranked. I will make the local an Integer with 0 as the null default. The constructor parameter `p_fields_order` becomes Integer to match, and its summary needs rewording, because order is no longer one of the flags. Anything else that reads the order property as Boolean still needs a look.

In the column-name builder, the `Case Else` branch tests `Clas_Objetos.CO_Schema_Life.Contains(Schema_Name)`. That asks whether the schema name sits inside the constant, which is backwards. An empty schema name always passes, because every string contains the empty string, and the column then gets an underscore and the constant appended for no reason. The intent, and the fixed comment, is the reverse: append the suffix when `Schema_Name` contains `CO_Schema_Life`. I am flipping the call. A Nothing schema name would throw now just as it did before, so I should check that callers always pass a string.

The three `FindAll` fallbacks compare `Right` or `Left` of the lower-cased column name with a target that has backticks removed, is lower-cased, and has "cep_" removed. The character count passed to `Right` or `Left`, though, only has the backticks removed. When the sub-table or column name carries "cep_", the slice is four characters longer than the target and the match fails, so the fallback chain drops to the next step or ends empty. The clean fix is to take the length from the same normalized string being compared. Trimming the target instead would change what is matched, and I do not want that. Because "cep_" is removed after `ToLower`, an upper-case "CEP_" is handled too. The empty-Column_Name case in the last fallback still matches every column of the table, since both sides stay empty.

In the txt_id branch, the guard `Column_Name.Trim.ToLower.Contains("txt_id")` ignores case. The stripping that follows, `Column_Name.Replace(Clas_Objetos.CO_TextBox_Id & "_", "")`, does not. A name whose prefix differs in case from `CO_TextBox_Id` passes the guard, keeps its prefix, and never equals `Mid(obj_Resultado.Column_Name, 4)`. The comment already promises a case-insensitive removal, so I will use VB's `Replace` with `CompareMethod.Text` rather than lower-casing the input first. That leaves the rest of the expression unchanged.

These fixes go with the search class's change to look up alignment, friendly name, filter and combo validity by plain column names, fetched with Object_Type and Special_Andress both False. Those keys only resolve if the matching here is right, and that class also indexes its key arrays with the same loop counter as the displayed-column arrays, so both column-name calls need to keep returning the same number of entries.

A test should check these cases:
- A non-null order of, say, 3 arrives as 3 and a null order as 0.
- A schema containing the life constant gets the suffix, while an empty schema does not.
- A sub-table name with "cep_" finds columns ending in the bare name.
- A Column_Name with "cep_" finds columns through the prefix and suffix fallbacks.
- A text-box id column whose prefix differs in case from `CO_TextBox_Id` still matches "id_cidade"-style settings.